When a report has no added master properties saved, building its dataset with the extra property columns in GetDSByAddPropColumn throws a null reference, and the report fails to open. With no such settings, the report should simply come back with its original columns.

GetDSByAddPropColumn copies the incoming DataTable. It then loops directly over whatever GetReportAddMasterPropertiesDetails returns for the report name and type. When that service returns null, probably because no rows exist or the lookup fails, the foreach throws before any column is added. The caller gets an exception instead of the unchanged table. The same pattern of using service results without a null check appears in the settings controller, where list lookups feed straight into ToList or FirstOrDefault. Those are being hardened at the same time.

I coalesce the call with an empty sequence of C10001_ReportAddMasterPropertiesEntitty, which needs System.Linq. This keeps the loop body untouched and handles null the same way as an empty result. Wrapping the call in an if block would add nesting for no gain. A test should pass null from the service and check that the returned DataSet holds the copied table with its columns unchanged.